The email decimal-symbol setting goes by several names for the same choice: period is called Dot in some places, DecimalPoint or EMAIL_DECIMAL_SYMBOL_PERIOD in others, and comma also appears as EMAIL_DECIMAL_SYMBOL_COMMA. This makes the email settings code hard to follow and easy to break. Each symbol should have one name used everywhere, across the FC5A and FC6A function area settings, their dialogs and the PLC conversion code. Behaviour must not change: defaults, conversions, dialog choices and the bytes written to the PLC stay exactly as they are.

In this file the old-to-new FC5A-to-FC6A conversion uses `EnumEmailDecimalSymbol.Dot` in three places. First, it checks whether the old book's email settings are still at their defaults: UTF8 charset, Base64 encoding, Dot, port 25, auth 0x00 and empty address, sender and name buffers. When they are, it writes the same defaults, including Dot, onto `fasFC6ABrickNew` and jumps to `NextPort16`. Later, when it builds the setting byte, it switches on `fasFC6ABrickNew.decimalSymbol` and maps Dot to `bit2 = 0x00` and Comma to its own case. Other files refer to the same meaning as DecimalPoint or EMAIL_DECIMAL_SYMBOL_PERIOD, so the enum probably carries aliases. I am collapsing them into a single `Period` member, next to a single `Comma`.

I considered keeping Dot as the canonical name and pointing everything else at it. But the dialogs already label the option with the DECIMAL_SYMBOL_PERIOD resource string, and the FC6A dialog comment says "0 - Period ( . )", so Period fits the user-facing wording. Once the aliases are gone, every use has to move together or the build breaks. That covers this conversion routine, the FC5A Book dialog, the FC6A settings class defaults, the FC6A dialog, and the CPU-side and non-CPU readers that map 0x00 and the default case to the period value. The EmailCharacterSet cleanup (ASCII, UTF8, ISO88591) is happening in the same pass elsewhere.

The main risk is quietly changing a stored or encoded value. The period case must still produce bit2 0x00, and the default-detection comparison must still match books saved with the old name. A test should convert a default FC5A book and check that the FC6A result has Period and the same setting byte as before. A second case should confirm that Comma still takes its own branch.